Nothing checks that an offline edit task's project file survives the upload and download round trip when the task name contains an underscore. If the service mis-derives the task folder from such a name, users could get a wrong file or none back after uploading their edits. A regression test should pin this behaviour down.

The existing tests in this fixture exercise the OfflineEditTask folder under TaskFolder and clean up the task directory in a finally block. None covers a name with an underscore. Underscores are the likely hazard: a file name such as up_xxxxxx.civproj could be split or trimmed at the underscore when the service works out which task folder it belongs to. The result would be a write or read in a different folder than the one the task's clipping creates. I have not confirmed that the upload or download code does this; it still needs a look. The new test decides the matter either way.

The test creates the task folder first, as clipping would, using a random six-character suffix after "up_" so that runs do not collide. It then posts a hand-built multipart body to fileUpload with subFolder=OfflineEditTask and asserts that success is true. Finally it fetches sample/fileDownload/OfflineEditTask/<name>.civproj and expects exactly the uploaded JSON back. The finally block removes the folder whether or not the assertions pass, following the cleanup pattern of the earlier test.